The `GetData` class is split across several per-manufacturer files, and each file calls its own save routines. Saving one consumable's level is `GravaSuprimento` here and `Save`, `WriteTonersInDbOnline` or `WriteSupplies` elsewhere. Saving the device inventory record is `WriteMpData` here and `SaveDevice` or `WriteDataInDbOnline` elsewhere. Some of these names are Portuguese and some are English. Anyone reading or extending a collector has to work out which routine does which job. I want every collector to use one common name for each of the two jobs, with no change in what gets written or logged.

This file reads toner, drum and fuser values from the SNMP response. Each supply block computes `indicevalor_black` as a ratio of two response values times 100. It then adds a detail line to `_detailLines` and calls `GravaSuprimento` inside a Try. If that call throws, the Catch writes two `TraceLog` entries, and the detail line stays in the list because it was added first. After the supplies, a separate Try calls `WriteXMLData` and then `WriteMpData`. If the XML write throws, the inventory write is skipped and the error goes to `_errorLog`.

The problem is not behaviour but naming. Every sibling file in the partial class does the same two things under different names, so the call sites hide the fact that all the collectors share one pattern.

My plan is to point each per-supply save at one name and each inventory save at another, the same across all collectors. Argument lists stay exactly as they are today. I am choosing this over a larger consolidation, such as pulling the duplicated `CallByName` ratio code into a helper or building a common record type. That larger work would touch the arithmetic and the order of side effects, and I want this step to change nothing but what the routines are called.

The main risk comes from `GetData` being one partial class. Every renamed routine lands in the same type, so the names must not collide.

- **Inventory save:** every collector passes 15 arguments. If the old routines have identical parameter types, two of them cannot keep separate bodies under one name. They have to become a single shared method, which needs a look at whether their bodies really match.
- **Supply save:** the arity varies. `GravaSuprimento` and `WriteTonersInDbOnline` each take 12 arguments; `Save` and `WriteSupplies` take 13. I need to check parameter types so the overloads resolve to the routine each call site used before. Late binding or `Object` parameters could otherwise send a call to the wrong body without any error.

I also keep the argument order here as it is. This file passes `Box_Black` where others pass a serial. I leave that alone rather than rearrange anything in a rename.

The definitions of the old routines need renaming or merging as well, and I still need to check them. Comments that name the old routines will go stale. In this file that includes "If GravaSuprimento throws" and the note that `WriteMpData` is skipped. A sibling file has a similar note about `WriteDataInDbOnline`. I should update those so the comments match the code. Any other callers of the old names across the project also need a search.

A test should feed a collector a fixed SNMP response and pin down several things:

- the same detail lines in the same order;
- the same supply-save calls with the same arguments for toner, drum and fuser;
- the same single inventory-save call.

It should also check that a throwing supply save still leaves that supply's detail line in `_detailLines` and logs the two trace entries. Finally, a throwing `WriteXMLData` should skip the inventory save and add to `_errorLog`. Running this against each collector shows that overload resolution picked the intended routine everywhere.